A media item carries its file path in two separate places, and code that sets one leaves the other empty. Items filled from the database or the resolver can reach a player with no file name. An item should have one file path, and it should serialize once.

Right now MediaItem's FileName is its own auto-property, separate from MediaLocation. The database and the resolver write the path to MediaLocation. Any consumer that reads FileName, probably including players and favourites playback, sees Nothing unless someone copied the value across. Keeping the two in sync by copying at every load site is fragile, and some site will be missed. Dropping FileName outright would break every caller that still uses it.

So I'm turning FileName into a pass-through: its getter returns MediaLocation and its setter writes MediaLocation, which leaves MediaLocation as the only store. Without a marker, Newtonsoft would write the path twice and, on reading, assign it twice, so FileName gets JsonIgnore. The FavouritesTests setup should now set MediaLocation directly. A test should check that setting either property is seen through the other, and that a serialized item contains the path only once.